The options screen cannot be built or used as it stands. Its opening code and section layout depend on state and helpers that do not exist. There is also no working way to save or to cancel: "Gem" should write every account, bank, mail, company, e-conomic/Dinero, receipt, counter, printer and theme setting back to where it was loaded from, and "Fortryd" (ESC) should close without saving and restore the colours the user had when the screen opened. Separately, generating the self-service scan code fails on the framework the project targets. It should still produce "K" followed by seven digits.

CompanyData_Shown already passes one counter by reference through a chain of Init1 calls, pairing each section panel with its menu button, and other handlers refer to the two grid tables, the loaded voucher counters and the saved theme. None of that state or helper exists yet, so the form does not compile. The Gem and Fortryd buttons also have nothing behind them. I need to supply the form's fields, its constructor, the layout helper, the colour helper and the two button handlers so that the pieces already written line up.

Init1 sets the menu button's Tag to its panel, which the menu handlers can probably use to scroll to the section. It sizes the panel to the largest Bottom among its child controls plus 10, places it 10 below the previous counter value, and moves the counter to the panel's Bottom. This way the sections stack in call order without hard-coded positions. The constructor snapshots the nine theme colours and snapMessageTick from GlobalVars.Vars before anything can change them, so that a cancel has something to restore. setColor repaints both viramaform and this form through modUtils.setFormColor and shows the current colours on buttons 7 to 15 and on FWidgets.

The save handler copies every control back into tabelData by the name it was loaded from. That includes the Bit flags through setBit and the numeric fields through stringToInt and stringToDecimal. The two grids are StorageTables keyed on betalingID and afdelingID. I call CloseViewer on both before iterating, so an edit still in progress is committed first. Departments are flattened to Afd, Navn and Byttedage joined with "^", then PrepareAfdelinger rebuilds whatever depends on them. Payments become Type@Konto pairs joined with "|". The four voucher counters are written through tabelNumbers.setField only when the text differs from what was loaded into Bi, IBi, Ga and Ti. An untouched counter therefore never overwrites a number that another till may have advanced in the meantime. Printer names are taken only when the combo has a real selection (SelectedIndex of 0 or more), so an empty list keeps the stored printer. After tabelData.save and handleGlobalVars.save, I set needSave to true before Close. The closing logic probably reads that flag to decide whether to put the old colours back. Fortryd only calls Close and leaves the restore to that path, so ESC and the window's close box behave the same way. I still need to check that the closing handler actually uses needSave and the stored colour strings, oldms included.

For the scan code, RandomNumberGenerator.GetInt32 is probably not available on the framework this project targets. Random.Next has the same exclusive upper bound, so Next(1000000, 9000000) keeps the range at 1000000 to 8999999 and the code stays "K" plus seven digits. The surrounding comment has to name Next instead of GetInt32. The order stays the same: print with ReportScanSelvID first, then store in SelfKode and save, so the slip and the stored code always match.

A few edge cases matter. Blank numeric fields fall through stringToInt and stringToDecimal, so whatever those return for empty text is what gets saved. Departments and payments with no rows produce empty strings rather than a stray separator, because of the empty-string check before each separator.

Tests should cover these points. A department and payment round trip should produce the exact "^" and "|" formats. Unchanged counters should leave tabelNumbers alone while a changed one is written. An unselected printer combo should keep the previous printer. Cancelling after a colour change should restore the original theme. Saving should keep the new theme. The scan code should always match K followed by seven digits within the stated range.